After a reboot that targets a specific page, the page opens with its own name passed in as its data, not the parameters saved for the reboot, so it loses its intended context. Separately, the CRI latency estimator is only shut down when latency is successfully read. Pages should receive their saved reboot parameters, and the estimator should always be finalized.

In the reboot callback I read `AppManager.rebootStartPageName`, call `AppManager.ResetRebootData()`, and then call `PageManager.Open(targetPageName, false, targetPageName)`. The third argument is the page's data, so the page gets its name string where it expects its parameters. `AppManager.rebootParmator` holds the real data. Because `ResetRebootData` probably clears it, I have to copy it into a local before the reset, just as the name is already copied. Reading it after the reset would likely give null. The target page should then receive exactly what was stored, and that includes null when nothing was stored.

In the latency block, `CriAtomExLatencyEstimator.FinalizeModule()` sits inside the branch that reads the estimate. Whenever that branch is skipped, the module stays initialized. I am moving the finalize call out of the branch, still inside the `#if` region, so it runs on both paths. A test should check that the opened page receives the stored parameter object and not its name. It should also check that finalize runs even when no estimate is read.